The mission enumeration is being tidied so that one name means "no mission": Indetermine, replacing both Undefined and NonDefini. The audit prévoyance mission becomes AP. The hamburger menu control still uses the old names, both when it resets the selected mission on a page click and in its check for whether one of the four tracked missions is selected. It has to follow the new names, with the same behaviour, so the menu keeps working once the enumeration changes.

The hamburger control keeps MissionSelectionnee as a dependency property. When the user picks any page other than "Missions", it calls SetCurrentValue with EMission.Undefined, which keeps any binding the host has on that property, and then restyles the buttons for the tag. IsAnyMissionSelected has no storage and no setter. It is true only for AuditPrevoyance, SuperRem, ArgusCosociétaire and KitRéunion, and the change callback raises it on every mission change. With the enumeration moving to Indetermine as the single "no mission" value, and to AP for the audit mission, those two references no longer match, so this file has to move with it. The same kind of rename reaches other callers too: PopupVNext's default parameter goes from NonDefini to Indetermine, and the icon extension's RETRAITE case becomes SR.

I could leave Undefined in the enumeration as an alias carrying the same value. That would spare the callers, but the aim is one name for the undetermined state, so I am renaming at each use instead. SuperRem, ArgusCosociétaire and KitRéunion keep their names here, so the set of four missions stays the same. The doc comments at the top of the file and on IsAnyMissionSelected, and the comment in the change callback, name Undefined as well, so I am updating those too. I still need to check the rest of the file, especially the property's default metadata, and any XAML that names EMission members, for leftover old names.

Behaviour should not change at all. A test should click a non-"Missions" page and check that MissionSelectionnee becomes Indetermine and IsAnyMissionSelected is false. It should then set AP and check that IsAnyMissionSelected turns true and the page highlight clears. It should also check that a host binding on MissionSelectionnee survives the reset.